The component plug-in (.gha) built from a project's Grasshopper definition has only been exercised on its own. The editor's "Build and Load" instead loads it next to the project's Rhino plug-in (.rhp), and the project then usually also holds script commands. In that setup, both assemblies from one build need to load together into the same process. The component must still be discoverable and must still solve its script through the project server. Users rely on "Build and Load" to try their tools right away, so this has to work.

The current test builds a project that contains only a C# script component, placed in the folder at `PriviZaProject.GrasshopperPathId`. It stores the project, reopens it through `RhinoCode.ProjectServers.CreateProject` and packages it. It then loads only `GreetTools.Components.gha` into `AssemblyLoadContext.Default`. From that assembly it finds the `GH_AssemblyInfo` and checks its id and name against the project. So the test never covers the editor's real sequence, where `GreetTools.rhp` from the same build folder is loaded first and the .gha after it. Any clash between the two assemblies, or any reliance of the .gha on the .rhp, goes untested. My guess is that this is where things break today, so the build side probably needs fixing as well, and I still have to look at how the packaging emits and links the two outputs.

To make the .rhp a real plug-in rather than an empty shell, I am adding a plain script command to the project. I write `GreetCommand.cs` with a `// #! csharp` header next to the definition and add it as a `PriviZaCommand` of kind Normal. After packaging, I load the .rhp from the `build/rh{major}` folder before the .gha, matching the order "Build and Load" uses. I am not loading them into separate contexts, because the editor shares the default context.

The test must pin down several things: both assemblies load together from one build; the library id and name still equal the project id and "GreetTools.Components"; and the component still solves its script through the project server. One edge case is that the default load context cannot unload assemblies. Their names and paths must therefore not collide with those loaded by other tests in the same process, and `dir` being unique per test probably takes care of the paths.